When the camera's configured minimum and maximum follow distances are equal, the aim-height and follow-pitch calculations in CECGameCamCtrl divide by zero. They return NaN or infinity, which corrupts the camera orientation and position. In that case the camera should instead behave as if it sits at the minimum distance: near aim height and zero pitch.

Two helpers in CECGameCamCtrl interpolate linearly between fMinDist and fMaxDist. One blends the aim height between _TargetHeiOff_Near and _TargetHeiOff_Far. The other scales GetMaxFollowPitchDeg() by the same fraction. Both divide by (fMaxDist - fMinDist) with no guard. If someone sets the two distances equal, float division gives NaN or ±infinity, and that value spreads into the camera transform. If max is below min, the fraction flips sign or blows up instead.

I want to guard the fraction itself and leave each blend formula as it is. When fMaxDist > fMinDist, I compute the ratio as today. Otherwise I use 0f, which selects the near height and zero pitch, matching the "at minimum distance" end of each blend. An epsilon comparison is an option, but a strict greater-than is enough to stop the division by zero. Tests should check that equal distances give exactly _TargetHeiOff_Near and 0 pitch, and that normal ranges still give the documented examples, such as 1.935 at distance 5.5 in a 1 to 10 range.